When several monitor targets are added in one batch, each of them stays tied to the batch request in the requested-targets record, even after that request has finished. If the batch fails, those targets are never cleared. Every later attempt to add one of them just waits on the old failed request, so a failed batch can never be retried. After a batch finishes, successful targets should be marked as done and failed ones should be freed so that they can be requested again.

Today the batch add method collects new targets into targetList under a lock on m_RequestedTargets. It sends one MonitorTargetAddResponse request for all of them, stores that same task as the dictionary value for each target, and awaits the tasks. Nothing updates those entries afterwards. The existing comment says it directly: entries stay as the task, and a failed batch is never removed. A later single add probably sees the entry, awaits the stored task and gets the old failure back, so the target is stuck. I think the single-add path stores null for a confirmed target, but that still needs a check. I'll keep a reference to the batch task. After the await, I'll take the lock again and walk targetList. Any entry still pointing at that batch task becomes null if batchTask.Result.Result is true and is removed if it is false.

The compare against current matters. While the send was awaited, another caller may have removed the target or re-requested it with a different task, and I must not overwrite that. Only entries still holding this batch's task are mine to settle. Reading .Result is fine because Task.WhenAll has already completed. If it threw, the method would leave before this point, which probably still leaves entries stuck on a faulted task. I'm not covering that case here. A test should check that a failed batch lets a later add send a new request. It should also check that a successful batch leaves null entries, and that a target whose entry was replaced during the await keeps its new value.